Callers want to write `values.ConvertFromDTO(...)` on a values dictionary, with or without a field namespace, the way other helpers in the codebase read. Today the conversion helpers can only be called as static methods on `ValuesConversion`, so that fluent call style does not compile.

The two `ConvertFromDTO` overloads in `ValuesConversion` are plain static methods on a static class. One takes a dictionary plus a `FieldNamespace`, the other takes only the dictionary. Both throw `ArgumentNullException` on a null input, and the first matches keys case-insensitively. Code that updates item fields wants to write `values.ConvertFromDTO(FieldNamespace.ip)`, and that needs the first parameter of each overload marked with `this`. That is the smallest fix. Adding separate wrapper methods would only duplicate the two overloads. Existing calls such as `ValuesConversion.ConvertFromDTO(dto.Values, FieldNamespace.ip)` still compile unchanged. The overloads already sit in a static non-nested class, so they qualify as extension methods.

Callers need the namespace `cyroRel.Web.Domain.Helpers` imported. That still needs a check wherever the fluent form is used. The null guard stays in place, so calling the method on a null dictionary still throws rather than failing silently.

A test should call both overloads in extension form. It should confirm they return the same result as the static form, and that a null receiver throws `ArgumentNullException`.